The SSO client code has a scatter of misspelled and inconsistently cased identifiers. Examples are the language field spelled "langugage", the REST executor field spelled "restExector", and a local named "initvalue" sitting beside "initValue" elsewhere. Similar problems appear in the token factory, the exception base class, the crypto and string utilities, and the machine-SID helper. They make the code harder to search and read, and they look careless to anyone maintaining it. I want these names corrected to proper spelling and consistent casing across the client, with no change in behaviour.

In the SSO client class, a private field `_langugage` defaults to "pl". SetLanguage writes it, and the get-rid request reads it as the "lang" HTTP parameter. `_restExector` holds the IRestExecutor. It is created during initialisation from the public auth base address and used by both the pre-login alt call and the login alt call. AuthenticateFromToken stores the result of InitAuthentication in a local `initvalue`, while the neighbouring methods use `initValue`. None of these spellings affects what the code does. They only make it harder to grep for "language" or "executor" and read as noise.

The cause is plain typos that spread because every use copied the original name. All of these are private fields or locals, so I can rename them without touching any public surface. Every reference to `_langugage` and `_restExector` in this file has to move together: the field declarations, SetLanguage, the get-rid signature, the two Execute calls and the assignment in initialisation. Missing one would be a compile error, so the build itself confirms the rename is complete.

The same cleanup belongs in the related files. In the autologon token factory, the locals `decrypt`, `alt`, `Json` and `CryptedJson` become `decrypted`, `token`, `json` and `encryptedJson`. The `alt` rename matters most, because that variable held a whole AutoLogonToken and the name made `alt.Alt` confusing. The protected ClientException constructor parameter `innnerException` becomes `innerException`. The `buffeer` parameter of CreateSecureString becomes `buffer`. Named arguments from a caller could bind to that public parameter name, so I should check for any callers that use named arguments. The crypto locals `transformB` and `rsaDecrypted` become `transform` and `deformatter`. In WindowsPrincipalHelper, the private `RetrieverMachineSid` becomes `RetrieveMachineSid`, its local becomes `machineSid`, and the comment on the static constructor that names the method is updated to match.

I prefer a pure rename to reorganising anything while I am in these files. The comments around this code describe behaviour I do not want to touch. Examples are the rid-less response being reported as unexpected, the 2-byte version prefix, the IV length depending on the default algorithm, and the SID fallback order. Mixing in behavioural edits would make review harder. I leave string literals alone, such as the "lang" parameter name and "secured/get-rid", because they are part of the wire protocol.

Tests should pin down the parts of behaviour that could break. SetLanguage should still change the lang value sent with the get-rid request, with "pl" as the default. Packing and unpacking an autologon token should still round-trip alt, credentials and salt, with version 1. The pre-login and login alt requests should still be executed against the executor created during initialisation. Beyond that, a clean compile across the solution is the main check for a rename like this.